Several private fields in the MainViewModel preview and native-engine code have opaque names such as hgm and hev, which say nothing about what they hold. That makes the throttling and cache-reset logic hard to read and review. They should carry descriptive names, and behaviour should stay exactly the same.

In this part of the view model, the source-policy handler clears a collection called hgm before it redraws the preview. From that context, hgm holds the effective video source chosen for each clip. The signature-refresh throttle compares and stores a tick in hev. It returns false while less than 16 ms have passed since the last granted refresh, and it advances the tick only when a refresh is granted. I rename these to _effectiveVideoSources and _lastNativeSignatureRefreshTick so the names match the comments already next to them.

The same cleanup runs across the other partial-class files: the bitmap cache and its order queue, the loading set and lock, the native-eligible scratch lists, the transform-refresh flags and the fallback timer. The declarations have to be renamed together with every use, which probably sit in yet another partial file, or the build breaks. Nothing behavioural changes. The 16 ms comparison and the clear-then-redraw order stay as they are. Existing tests that cover throttling should still pass, and I can check for leftover references by building.